The deposit refund in `CharterRules.Refund` works correctly, but its two local amounts are named `w` and `u`. This makes it hard to tell which one credits the player's wallet and which one pays the city's loss share. The same problem with terse or misleading local names shows up elsewhere in the trade network code. I want these locals renamed so each one says what it holds. Behaviour, clamping and the saved contract fields must stay exactly as they are.

Today `Refund` validates the contract and returns early when it is null or not handed back. It rejects negative balances. It then computes two increments: the refund still owed, clamped to `int.MaxValue - wallet`, and the loss still owed, clamped to `int.MaxValue - city`. It adds each to its account and to `RefundPaid` or `LossPaid`, so any remainder stays owed for a later call. The logic is fine. The problem is only that `w` and `u` hide which increment belongs to which account, and `u` in particular suggests nothing about the city.

I am renaming them to `walletAdd` and `cityAdd` and keeping the one-line shape. Reformatting or extracting a helper would mix structural churn into what should be a pure naming pass. Related callers get the same treatment. The caller that snapshots the hero's gold uses `oldHero`, which I am changing to `oldHeroGold`. Snake_case locals in the escort return path become camelCase descriptive names such as `guardsReturned`, `troopIndex` and `woundedRemoved`. Generic names like `item`, `work` and `value2` become `attackedTrip`, `home` and `selected`. I must rename every use consistently, including the ones inside comments and the notice string concatenation.

Nothing observable should change. A test should pin down the existing clamping near `int.MaxValue`: a partial payment leaves `RefundPaid` below `RefundDue`, and a second call pays the rest. It should also check that a non-handed-back contract is untouched and that negative balances still throw.